The code that deletes an existing VAT pre-return (UStVoranmeldung) by its id no longer builds. The constructor now also expects the bookkeeping parameters and one more argument. Deleting a pre-return has to keep working, and the call site has to line up with the new constructor.

When an id is present, the current code builds an UStVoranmeldung from the user and the parsed id, then calls Delete on it. The class's constructor has gained parameters: the FiBu parameters, plus a further argument whose purpose I would still need to check in its definition. The old two-argument call therefore no longer matches. The fix that fits best is to pass FiBuParameter.GetFibuParameter(), the same source of bookkeeping settings the module probably uses elsewhere, and null for the last argument, because a delete needs nothing beyond the record's identity. For that I need the FiBuModul.FiBuEinrichtung namespace, and PeriodenAbschluss.Umsatzsteuer, where the class probably lives now.

Whether the constructor accepts null for that last parameter still needs a look. If it dereferences it, the delete would throw. The ElsterFormular call sites take a similar trailing null and should follow the same pattern. A test should load a saved pre-return by id, delete it, and confirm the record is gone without an exception being thrown.